The module window tests load the program's settings before opening the CLI link, but the results depend on leftovers and on the main UI. A settings file from an earlier run still holds that run's hub ports. Only the Lodestar command link is then pointed back at the test hub; the other links keep the main UI's fixed hub ports. These tests should start from fresh settings, as on a first start, with every link on this test's hub and the telegram link on a port of its own. That way they cannot talk to a stale or foreign hub.

Today LoadProgramSettings points HOME and XDG_CONFIG_HOME at the hub's home and calls the UI's Settings.GetSettings through reflection. It then runs the lever-arm and comms initialisation. After that it replaces LodestarPort.m_portConfig with loopback at BasePort + 3, and disconnects, resets and reconnects that port. Only the command link gets repaired this way. The registry still remembers the last UI config file path, so the settings probably come from a file of an earlier run, which holds that run's hub ports. The management, monitor and AL links and the telegram link stay wherever the settings put them. By default that is the main UI's fixed hub ports, and the main UI tests now keep one main window open across test classes.

I want to clear LastConfigFilePathUi before loading, so the settings are made afresh as on a first start. Then I take the InsConsole settings and set the socket id of m_managementPort, m_monitorPort, m_lsPort and m_alPort through INetClient to BasePort + 1 through + 4, in that order. That keeps the LS link on BasePort + 3, where the old code put it. The telegram link goes to HubFixture.FreePort(), so it collides with neither hub. Setting the socket id on the settings' own link objects is better than rebuilding the Lodestar port config, because it covers every link the same way. It also drops the disconnect and reconnect dance. I still need to confirm that SetSocketId leaves the command link's connection usable, and that EnsureLinks afterwards brings the links up.

A test should check that after loading, each of the four links reports BasePort + i + 1, and that the telegram link's port is none of them. It should also check that a settings file left by an earlier run does not leak its ports in.